Merging selected segments sometimes leaves the per-segment offsets wrong: segments folded in before the oldest one is settled are not adjusted the way the replaced candidate is. Separately, the binary segment lookup can skip a used slot at the lower bound, or a one-slot range, and fail to find it. Both should give correct results.

In the merge loop, each time a new oldest matching segment is found, only the previous `oldestIndex` gets `offsets[...]--`. Segments merged into `newSegmentRange` while an earlier candidate was still the oldest get no adjustment when that candidate is replaced. I'll collect those indices in a list as they are merged, excluding `oldestIndex` itself. When a new oldest takes over, I decrement their offsets along with the old oldest and clear the list. I'm not sure the later code covers indices still in the list when the loop ends, so that needs a look. A test should merge three or more segments where the oldest comes after others, then check every offset.

In the binary search, when `iMin == iPos` the midpoint is always bumped up. With `iMin == iMax` that makes `iPos > iMax` and breaks without checking the only slot. It also skips a used slot at `iMin`. Stall-avoidance only needs the bump when `iMin < iMax` and `segments[iMin]` is unused, so I'll limit it to that. Tests should cover a one-element range and a used segment sitting at `iMin`.